After a save and reload, each entry in `paramUpNum_` comes back with the right point value but has lost its type. Whatever depends on that type acts differently once a game is loaded. Both fields of every entry should survive a save/load round trip.

The save routine goes through `paramUpNum_`. For each entry it calls `SaveDefault` and then writes `paramUpPoint_` with `MyConnection.WriteInt`. After the loop it writes `paramUpStep_` and `paramWait_`. The load side mirrors this: `LoadDefault`, then a `ReadInt` into `paramUpPoint_`. `paramUpType_` is written nowhere, so after a load it holds whatever default it was given. The fix is to write one more int per entry right after `paramUpPoint_`, and to read it back in the same place into `paramUpType_`. Putting it inside the loop keeps the per-entry layout together, so save and load stay symmetric.

This changes the stream format. A save made before the change would be read out of step, because the first entry's `paramUpType_` would take the int that followed its `paramUpPoint_` in the old stream: the start of the next entry's data, or `paramUpStep_` if there is only one entry. I still need to check whether a save version number exists, or whether old saves are simply not supported. A test should round-trip an object whose entries have distinct non-default types and points, then confirm that both fields and the trailing `paramUpStep_` and `paramWait_` match.